Parts whose spawning depends on a clothing category appear whatever the outfit is, because the category union of the worn items is always full. They should appear only when some worn item has that category. The layer-removal check should also build against the current layer-mode type.

The texture-building code starts the category union `c` at `Category.All` and then goes through `toLoad`. The comment says it builds the union of the worn items' categories before any part spawns. If the loop ORs each item's categories into `c`, as "union" suggests, a start of `All` (~0) leaves every bit set. A part's category condition then always passes, even when no worn item carries that category. The union has to start empty, at `Category.None`, so that it only holds what the worn items actually bring. This is the identity for OR. If nothing is worn, or every `toLoad` entry is null, the union stays `None`, and any part that needs a category should not spawn. A test should wear items of one category and check that a part conditioned on another category does not spawn, that one conditioned on the worn category does, and that an empty outfit spawns no conditioned parts.

Separately, the wear logic compares `item.layer.mode` with `LayerSetMode.RemoveOthers`. The layer mode now lives in the `LayerMode` enum (`RemoveOthers`/`KeepOthers`), so that comparison has to use `LayerMode.RemoveOthers`. The behaviour stays the same: worn items on the same layer are removed. Any other references to the old name probably need the same update, and I still need to check where they are.